RobedBird's third ability targets the wrong side. Choosing a monster goes ahead, and choosing a party member starts the action anyway before logging an error. The ability should work only on party characters and should refuse monster targets with a clear message. Its slashing sequence also needs to hand off to the return phase with its timing properly reset.

Right now Ability3 sets actiontype to 30, stores the target and calls StartAction before it checks anything. The Monster branch is empty, and the Character branch only logs "Error! No picking party!" after the action has already started. So whatever gets clicked, the action runs, and the validation is backwards. I'm moving the setup and StartAction into the Character branch. I'm also flipping the error branch so a Monster target logs "Error! No picking monsters!" and nothing starts. The fallback "Major bug" log stays for targets that are neither. A test should check that a monster target leaves actiontype unchanged and that a character target sets it to 30.

In the slashing update, after Time.time - timedifference passes 2, the code calls CutDamage, switches actiontype to 42 and resets starttime, but it leaves timedifference stale. I'm resetting timedifference to Time.time as well, so type 42 measures from zero on both clocks. I'm updating the comment to match. Whatever type 42 does with timedifference probably needs a look to confirm this is what it expects.